Every database-selection dialog keeps its own recent-folders list. Data-entry new, data-entry open, the recode source picker, the SPT picker and the export picker each remember folders separately. A folder browsed to in one dialog does not appear in the others, so users browse to the same place again and again. There should be one shared recent list for database folders, and export's template mode should share one for template folders. This form also still refers to the old DevInfo validation routine and query namespace. Those should follow the product's current GaltaRio naming so everything still builds together.

Today frmDE_Select picks its recent-folder key from AppGeneral.gsCurrentDE_Operation. The "NEW" branch reads and writes AppGeneral2.MRU_KEY.DATAENTRY_NEW, and "OPEN" uses DATAENTRY_OPEN. The same split appears in three places: the GetMRU call at load, the SetMRU call with False when the path is confirmed from the combo, and the SetMRU call with True after the folder browser returns. The recode, SPT and export dialogs each do the same with their own keys: kMRU_RECODE_SRCFILE, SPT_MRU, and EXPORT_DATABASE or EXPORT_TEMPLATE. So the application holds at least six separate recent lists for what is mostly one kind of location, the folder holding .mdb databases.

The fix is to have every dialog read and write one key, MRU_DATABASES. The export dialog in template mode uses MRU_TEMPLATES instead. I could keep the per-dialog keys and copy each new entry into the others inside SetMRU. That would leave duplicate stores to drift apart, and every caller would still pass a key that means nothing different. Pointing the callers at the shared key is simpler and keeps GetMRU and SetMRU unchanged. I keep the existing True and False flag on each SetMRU call exactly as it is. The export and SPT forms read the list address back from cmbFilePath, so they depend on SetMRU setting the combo text the way it does now.

One case needs a look. In frmDE_Select the "NEW" branch lists .tpl files, yet I am pointing it at MRU_DATABASES, not MRU_TEMPLATES. The export dialog pairs .tpl with the templates key. I am not sure the two cases should differ, so I want to check what a data-entry "NEW" folder really holds before I settle that. Also, entries stored under the retired keys probably stop showing up. Users may see a shorter list the first time unless the old values are carried over, which is worth checking in the MRU storage code.

The same forms still use the old product names. frmDE_Select calls IsDevInfo5Database when a list entry is picked, and that call becomes IsGaltaRio5Database. ChangeDatabase and isDatabaseAvailable declare Devinfo.Userinterface.Queries.UserSelections and QueryBase, and those become GaltaRio.UserInterface.Queries. The recode, SPT and export forms need the same renames, or the project will not compile once the library namespace and helper are renamed. The behaviour around these calls stays as it is. An invalid selection still shows MessageStrings.Invalid_File_Selection and clears the list selection. ChangeDatabase still keeps the old selection before resetting so it can be restored. One comment in the export form still says "DevInfo 5 check", which I may want to reword.

Other code has to change too. The MRU_KEY enum in AppGeneral2 must define MRU_DATABASES and MRU_TEMPLATES. I need to search for any remaining users of the old enum members before deciding whether to remove them. The validation routine and the query namespace have to exist under the new names wherever they are defined.

A test should pin down the sharing itself. Pick a folder through the browser in the data-entry open dialog, then open the recode, SPT and export-database dialogs, and the folder should appear in each combo. A folder picked in export template mode should appear only in template mode. The test should also confirm that an invalid file still gets cleared from the selection in each dialog after the rename.